The global command flags that the visualisation elements read have opaque, meaningless member names. The meter elements and the Windows-style control elements test one to decide about client data and live values, and another to pick a label formatting path. Code that reads these flags is hard to follow, and the comments have to explain what each letter pair means. Give these members readable names and update every element that uses them. Nothing the elements do or draw should change.

Right now the meter code reads globalContext.Visuelembase.Commands.zl and Commands.zm throughout. zl guards the client-data work. ReleaseClientData releases only when not retained and zl is set, then sets ClientDataIndex to 0. Initialize registers only when ClientDataIndex is -1 and zl is set. UpdateAngleLimits puts the marker 15 degrees past the middle angle when zl is clear. The needle rests at the middle angle when the scale is off or zl is clear. zm is passed straight into DrawCharText, and in DrawPointer it picks between Measure with MaxLabelText and Printf with MinLabelText. The names say nothing, so every reader has to work out the meaning from the comments.

Nothing is broken. The need is readability. I am giving zl the name IsRunning and zm the name IsPaused. In the control elements, zj is used as a layout binding, and it becomes Texts. Each use site swaps the old identifier for the new one. The expressions stay as they are: the non-short-circuit & and | combinations with !retain, ClientDataIndex == -1, IsAlarmEnabled and IsScaleEnabled, and the argument positions in DrawCharText and RenderIndexedText.

I could instead add readable properties that forward to zl and zm and leave the old members in place. That would shrink this change, but the project would then carry two names for the same flag, and new code could use either one. A plain rename on the Commands type is better. It makes the compiler flag every reader I miss, so the build shows when the migration is complete. The Commands declaration itself has to be renamed. That is probably in the base element code, and I still need to check it, along with every other element family that reads these members. Besides this meter file, the range and scale parts of the meter and several control elements (the slider-like painter, the scale label formatting, the cursor code that calls AppendTextRecord) all read zl, zm or zj and have to move with it.

Some comments still say "(zl)" or "When Ct.zm is set", including the ones above the registration check and the DrawPointer label format branch. They would then point at names that no longer exist. I should look at them and reword them where it is cheap, but they do not affect the build. I also need to be careful not to read more into the new names than the code supports. IsPaused choosing the Measure path is what the code does today, and this rename does not change that.

I am not touching the existing quirks that the comments already describe. After release, ClientDataIndex becomes 0 rather than -1. In Initialize, the failure check right after setting the index to 0 can never fire. Both stay as they are, because this change is only a rename.

For testing, the main guarantee is that the whole solution compiles with no remaining reference to the old members. Beyond that, behaviour tests should pin both states of each flag. With IsRunning false, UpdateAngleLimits should give CurrentOffset equal to the start and end angles averaged plus 15, the needle should sit at the midpoint, and ReleaseClientData should leave ClientDataIndex alone. With IsRunning true and no index held, Initialize should set ClientDataIndex to 0. With IsPaused true, the label text should come from the MaxLabelText/Measure path, and with it false, from MinLabelText/Printf.